A live quote push for today's session already updates the last day bar of a stock's daily K-line. Nothing checks that the same push reaches the intraday trend view, so a minute chart could stay frozen during the session without any test failing. The push test for 000858 should also cover the day-trend loader. The push should show up as the following minute carrying the pushed price. Other tests that read the trend data must keep passing after such a push adds a minute.

The push test builds a day K-line loader for Wuliangye and waits for the server to see a subscriber. It pushes one quote at 10:00 today, which only becomes the loader's CurrentQuote, and waits for that to be non-null. It then pushes 143.5 thirty seconds later and checks that the last day bar takes the value and today's date. I want an E_K_LINE_TYPE_TREND_DAY loader for the same code, with a check that its initial LoadData returns the two minutes the fixture holds. After the second push, trend.Data should contain a point at 10:01 today with value 143.5. The push falls thirty seconds into the 10:00 minute, so I expect it to land in the minute that follows.

Waiting only for CurrentQuote to be non-null is too loose now that two loaders subscribe. A quote from elsewhere could satisfy it before the 142.5 push lands. I will wait for CurrentQuote?.fNow to equal 142.5 so the second push is really the one being measured. I use SpinUntil with Any() for the trend point, not an exact count, because the minute may arrive asynchronously and I only want to pin that one point.

The trend push is shared server state, so other tests can see the extra minute. The Moutai signal test compares all of TrendLargeData with three values. It should compare only the first three, the trend file's minutes, and say why in a comment. The plate-speed test comment that says 000858 has no trend is wrong now that the fixture has two minutes for it. It should say that the trend is flat.